When I edit a product category, the parent drop-down lists every category except the one being edited. That includes its own sub-categories and their descendants. If I pick one of those as the parent, the hierarchy becomes a loop. The list should offer only categories that can validly be the parent: the root and anything outside the edited category's own branch.

The parent list is built from a query that unions a synthetic root row (ID 0, CateNumber '0') with all non-deleted categories except `ProductCategoryID<>{0}` for the edited ID, ordered by CateNumber. That excludes only the category itself. Its children, grandchildren and so on all stay selectable, so a user can make a descendant the parent and create a cycle. I could try to express the whole subtree in SQL, perhaps with a recursive CTE. But `ProductCategory.GetCategoriesByParentCategory` already exists, so I'd rather gather the subtree in code. I'll start the list with the edited ID and walk it breadth-first, asking each entry for its children. I add a child only if it isn't already in the list, so data that already contains a cycle still terminates, because each ID is visited once. After that I drop any row of the fetched table whose ID is in the subtree. I iterate over `dt.Select()` so I'm not removing rows from the collection I'm enumerating.

The current-parent lookup runs after the filtering. If the stored parent is somehow a descendant, it finds no row and falls back to index 0, the root. A test should create a category with a sub-category, open the edit form on the parent, and assert the sub-category's name is absent from the parent list.